In the smart assemblies settings window, changing the main element's visibility options does not get the same reaction from the window as changing the steel or concrete detail visibility. The form's own change handling appears to ignore it. Main element visibility edits should be picked up exactly like the other visibility groups, once per change, so the window stays consistent with what the user sets.

Right now the form subscribes `_sas.VisibilityMainElement.PropertyChanged` to `_sas.VisibilityMainElement.SettingsChangeed`, which is the settings object's own handler, and it does so twice in a row. `VisibilitySteelDetails` and `VisibilityConcreteDetails` are wired to the form's `SettingsChangeed`. The effect is that a main element visibility change never reaches the form's handler. The object's own handler also fires twice per change. Whatever the form does in `SettingsChangeed`, probably marking settings as changed or refreshing, is skipped for this group. This looks like a copy slip, so I'll replace both lines with a single subscription to the form's `SettingsChangeed`, matching the sibling groups. I won't keep the object-level handler alongside it, because the other groups don't use one. Whether anything still relies on the object's `SettingsChangeed` needs a look.

While I'm in the file I'll drop the using directives it probably no longer needs: UnitUtilities, the WPFStyles classes and MVVM namespaces, HelixToolkit and DataAnnotations. A build will confirm none were actually in use. A test should change one property on `VisibilityMainElement` and assert that the form's handler runs exactly once.